Skill code still uses an outdated set of execution-form and effect-type names. The laser, and skills like it, should follow the current vocabulary, where basic-form casts scale damage by output only. The damage path must stay correct as that vocabulary is consolidated.

Right now LaserEffect chooses DamageScalingMode.OutputOnly when cast.Tuning.ExecutionForm is SkillExecutionForm.Ranged. Otherwise it uses BaseDamageAndOutput. The execution-form vocabulary is being consolidated. Arrow, Explosion and StormLink now compare against SkillExecutionForm.Basic where they used Ranged, Device or Projectile. The laser has to follow the same rule, or it falls back to base-plus-output scaling for its basic form. So I switch the comparison to Basic and keep both branches as they are. I also pass the intentional flag and the two locked-tower flags positionally. ImpactProfile, SourceOutputMultiplier and SourceSkillId stay named.

The positional order has to match the damage request's parameter order exactly: intentional, record-untargeted, skill-origin. I still need to confirm that in the record's declaration. A swap there would compile silently, because all three are bools. Tests should check three things. A Basic-form laser cast resolves to OutputOnly. Any other form resolves to BaseDamageAndOutput. When isLockedTowerTarget is true, untargeted recording and skill-origin are both false, and the intentional flag stays true.